The controller design dialog misbehaves in three ways. A design keeps coefficient rows left over from an earlier, higher-order design. Choosing F(z) when the digital filter holds no transfer function still runs a design instead of refusing. When the main window selects a model in code, such as IT1, the dialog's input fields do not follow that choice. Separately, the PID-to-PQ converter with an empty Tn field must not overwrite the adaptive controller's q0f. These silently produce wrong controllers and need covering tests.

Right now design_Click fills qv, pv, q1v, p1v, q2v and p2v only up to the current order. A 3PT1 design followed by a 2PT1 design therefore leaves nonzero entries past row m+1. I will clear all six arrays before each design. For F(z) the degree comes from the dialog's own degreen control instead of the digital filter's Dmgrad. I will read meinMain.fdigfilt.Dmgrad and, when it is zero, show a new localisable message, nofilter, and return, with a German text next to b0notpossible. The model radio handlers are wired to Click, so setting Checked from FormMain never updates which fields are visible. Switching them to CheckedChanged fixes that. CheckedChanged also fires on the button being unchecked, though, so I still need to check that each handler works from the current Checked state and that the last one to run leaves the right fields visible.

The tests should pin these points. After a 3PT1 design and then a 2PT1 design, qv[3] and q2v[3] are zero. Checking rbit1 in code hides Edt2. With the filter degree stepped down to zero, rbfz leads to exactly one dismissed box reading ": " plus nofilter. The test sets rb2pt1 back at the end so later tests start from a known state. For the converter, butToQ_Click with an empty tBTn must leave frmadaptcon.q0f at its old value. That handler still needs a look to make sure a failed Tn conversion stops it from writing.